The HIP fiscal metering report coming from the CentralizedDatabaseSystem OData service carries the reviewers and their remarks for each revision. The client's domain model has no matching type for that data, so the report cannot be read or shown in full. Reviewer remarks should be available per revision.

This file so far only holds a small class in another namespace that ends with a ReportReferenceId Guid. Nothing in the Approvals namespace describes who reviewed a record or what they said. The DailyHIPFiscalMeteringReport entity needs an Evaluation property of that type, and the HIPFiscalReportView page imports the Approvals namespace. So the type has to exist there with a shape the OData client can fill in. I add Evaluation with ReviewedBy as a string collection, Remark as a collection of RevisionRemark, and LastEvaluateDateTime. Each RevisionRemark pairs a Revision number with its Remarks.

I use Collection<T>, initialized to empty, which is probably what the generated OData client code expects. That also means a report without remarks never exposes a null list. The full System.Collections.ObjectModel name avoids adding a using line to this file. A test should deserialize a report payload with two revisions' remarks and check that each revision keeps its own remarks. It should also check that an evaluation without remarks gives empty collections, not nulls.